The always-on-top loop in this form misbehaves. If the user switches Top off and back on within about half a second, the old keep-on-top loop never stops, so two or more loops end up repainting the window side by side. Separately, after the form is hidden or switched off, it can pop back up once. The label painting also creates a new brush on every paint and never releases it. The goal is exactly one live keep-on-top loop at any time, no reappearance after a stop, and no leaked brushes, matching the sibling forms.

Each place that turns "Top" on does the same thing: it sets workerThreadDone to false and starts showThisForm on a new thread. There are three of them, one near load where BackgroundPic is copied from m_parent and two that also reset OnTop and set TopOrNot.Text. Each keeps the thread only in a local named myThread. The loop checks workerThreadDone, calls updateForm, then sleeps 500 ms. Suppose the flag goes true and then back to false before an old loop wakes. That loop sees false and keeps running, and the new thread runs alongside it. Since the thread is held in a local, nothing can tell an old loop it has been replaced.

My fix is to store the thread in a form-level myThread and have the loop also require myThread == Thread.CurrentThread. Starting a new loop then retires any older one within one sleep, with no Join or Abort on the UI thread. Stopping still works through the flag alone. The field has to be declared on the form if it isn't already; I still need to check that. The second problem sits in updateForm. It marshals itself with BeginInvoke, so a call queued before the stop can still run Show() afterwards. Returning early when workerThreadDone is set closes that gap. Reads of the flag and field across threads are probably fine in practice here, but it is worth confirming whether either should be volatile.

The paint handler gets a using block around its SolidBrush. The other player forms need the same three edits, so all of them behave alike. A test should toggle Top rapidly and confirm that only one loop survives. It should also check that the form stays hidden after a stop, even with an update already queued.